The folder tree in the custom file and folder dialogs breaks when the application runs under Mono on Linux. It calls Windows-only user32 functions, and it builds node paths with a backslash. The dialogs should work on Linux with correct native paths, while Windows behaviour stays as it is.

MyDialogTreeView has an empty constructor, so PathSeparator keeps the TreeView default of a backslash. In WndProc, every WM_NCCALCSIZE calls ShowScrollBar from user32 to hide the horizontal bar. Under Mono on Linux that import probably fails when called. Node FullPath values then also come out with backslashes, which are not valid file-system paths there. I plan to set PathSeparator to IO.Path.DirectorySeparatorChar in the constructor. That keeps the backslash on Windows and gives a slash on Linux. Code that joins FullPath into a real path should then work unchanged.

For the scroll bar, I skip the ShowScrollBar call when Environment.OSVersion.Platform is PlatformID.Unix and accept that the horizontal bar stays visible. That is the same platform guard used for the uxtheme and SendMessage calls elsewhere. The SetWindowTheme declaration in this class still needs a look at its call sites for the same guard. A test should walk the tree to a nested folder under a temp root, confirm, and check that SelectedPath equals Path.Combine of the parts.